In a gather round online, picking up coins does nothing. The coins are in the level, but touching one gives no score, no chat line with a running total, no boost and no puff. All that happens is a debug log saying the feature isn't finished. Gather rounds should score coins for the player who takes them, exactly as scavenge rounds do. Without this, a gather round can't be played or ranked, because nobody ever scores.

When the bike touches an object tagged "Coin1" or "Coin5", the collision code only does real work if Game_Scavenge.active is true and the round isn't finished. In that case it checks m_isCollectable on the CNetworkCoin, queues the coin's byte ID in pendingCoinID, plays the typewriter clip and calls Game_Scavenge.collectedCoin. It then posts a local chat line with the player's Game_Scavenge total, sets a 2 second boost and makes puffs. A separate Game_Gather.active branch only logs a placeholder message. That placeholder is the cause of the problem.

Game_Scavenge now shares its coin handling with Game_Gather through a common CoinRound<T> base, and each round keeps its own static scores. The pickup path can therefore be shared as well. The outer guard should accept either round when it is active and not finished. Inside, the code calls the matching round's collectedCoin and reads the total from that same round's getPlayerScore. Computing the total once removes the repeated call in the two chat messages, which differ only in colour. I'm branching on the two static classes instead of going through the generic base, because the controller already refers to each round by name and only two rounds exist. If both rounds were somehow active, Scavenge wins in both places, so the score that is written and the score that is read always agree.

The coin's ID still goes into pendingCoinID, so the serialized stream should carry gather pickups to other clients. That depends on the stream and on the remote-copy side routing the coin to Game_Gather, and those parts still need checking. A test should start a gather room and touch a 5-value coin, then confirm the score is 5 and that the streamed score and coin slots carry it. Feeding a rival's copy with a 1-coin should credit that rival and mark the coin "[collected]".